Controller types are named inconsistently. Projector controllers are requested as both "Projector" and "PJ", and the FMP type is just "FMP". None of these match the controller classes they return. Each controller kind should have one clear name that matches its class, so lookups stop drifting apart.

In this file, the FMP output lookup resolves its FmpController through ProjectManager.GetController using ControllerType.FMP and the parent FMP's ObjId, not the output id. The projector lookup uses ControllerType.Projector. Another view model asks for the same ProjectorController with ControllerType.PJ, and the one caller that does so treats a null result as "no controller". If PJ and Projector ever resolve to different registry keys, that caller silently skips its render link. I still need to check how the enum defines them. I prefer one member per controller kind, named after its class, over keeping aliases. Aliases are exactly what let the names drift in the first place.

Every GetController and CreateController call site must move to the new names, including the FMP output creation path and the mask page. AdjustDataTypes.Mask gets the same treatment. I need to check whether either enum is persisted or compared by name in project files, because renaming members would then break loading. A test should create a controller under each type and fetch it back with the same name. It should also confirm that the FMP lookup by parent id still returns the processor's controller.